The member-data entity is still instantiated through the old `HdhEnCallalorHysj` name in this admin page, while the rest of the code base uses the `Beltedor`-prefixed entity family. The page should use the same member entity type as the other admin and share code, so the naming stays consistent and the old type can go.

This admin page builds its working entities at the start of the method. Most of them already come from the `Beltedor` family: `BeltedorEnCallalorKhxx`, `BeltedorEnCallalorGlcy`, and `BeltedorEnCrmRequest`, whose `requestValue()` is called right after. The member/contact entity held in `_lxrhdh` is one exception, still created as `HdhEnCallalorHysj`. The same mismatch exists in a share helper and in another admin page, where the type is written with the full `TalraRa.PrivaNix` prefix. I am switching all of these together to `BeltedorEnCallalorHysj`.

I am only changing the declared type and the constructor. `_lxrhdh` keeps its name, so the code that uses it stays as it is. `HdhEnCallalorKhgd` also keeps the `Hdh` name here, and I leave it alone. Next I need to check that `BeltedorEnCallalorHysj` has every member this page calls on `_lxrhdh`, with the same signatures and behaviour. I also need to search the project for any remaining `HdhEnCallalorHysj` references. The page should then load and save member records exactly as before.